When saving to memory in the S_AD_MergeCCD_From_IDE_S channel mode, the stored points stay tied to the live fused chart. The fused chart's displayed curve also ends up changed by the save. The stored copy should be independent, and the on-screen fused curve should look exactly as it did before saving.

Right now, in the S_AD_MergeCCD_From_IDE_S case, I call getFuseChartInfo on UC_IR_subwin and assign its chartParam.pPoint array straight to temp_MemoryChannelData.channelParam.pPoint. The memory entry and the chart then share one array, so any later edit to the chart silently rewrites the saved data. getFuseChartInfo probably also reworks the fused chart's points as it builds them, which leaves the displayed curve altered after a save. I need to confirm that in its body.

My plan is to snapshot the points of the first chart in chartInfoDic with flag_fuseData set before calling getFuseChartInfo. I give memory a Clone of the resulting points, then Array.Copy the snapshot back into the chart's own array. Writing into the existing array, rather than swapping in a new reference, keeps any other holders of that array valid.

This relies on a few assumptions I need to check. getFuseChartInfo must return the same chart I snapshotted. Its point array must not change length. If no chart has flag_fuseData set but getFuseChartInfo still returns one, the snapshot is null and the Array.Copy throws.

A test should cover two things. Editing the chart after a save must leave the memory points unchanged. The chart's points after a save must equal the points it had before.